The SVG content extensions carry two internal helpers, one building a drawing capped to its column width and one forcing a drawing to a fixed oversized size. Nothing in the product needs them. They clutter the API surface, so remove them while every public SVG entry point keeps working as it does now.

SvgContent exposes public Svg overloads for content, which either take an SvgDocument or parse markup, and for page-background layers. Next to these sit two internal factories. CappedSvg builds an SvgElement with no width, height or alignment, so it relies on the element's intrinsic sizing. RunningSvgDraws passes an explicit width and height. Their comments suggest they were written for specific layout scenarios, probably column capping and height overflow. Because they are internal, only this assembly, or a friend test assembly through InternalsVisibleTo, can reach them. I still need to search the project and any test projects for callers before I delete them.

If tests use them, those tests should build the same SvgElement directly or go through the public Svg overload with null or explicit sizes, since that covers the same behaviour. The public overloads and the SvgElement constructor stay untouched. The existing tests for intrinsic sizing and fixed sizes should still pass through the public path.